The vehicle controller's actions are padded with needless temporary variables. In the list, get, create and update actions, the success response goes into a local that is returned on the next line. In the create and update catch blocks, the vehicle's plate is copied into a local just to pass it to the error log. This noise makes the methods longer and harder to read, and it doesn't match the cleanup being done in the parking lot, webhook and people code. Tidy it so each method says directly what it returns and logs, with no change in behavior.

Each action in the vehicle controller follows the same shape. Inside a try it builds a ResultDataVO with Data and Sucessfull = true, stores it in a local called result, and returns result on the next line. That covers the WrapperList of VehicleDetailVO, the single VehicleDetailVO, and the EntityVO<Guid> results for create and update. The create and update catch blocks also copy vehicle.Plate into a local named plate and pass that to logger.LogError. None of these locals is read more than once or changed in between, so they add nothing. They are leftover ceremony.

I'll return each object initializer directly and pass vehicle.Plate straight to the log call. This is the smallest edit that removes the noise. Folding the repeated try/catch into a shared helper would also be possible, but that is a larger refactor with its own risks, and it isn't what's being asked. The same inline-return and inline-argument shape is already in ParkingLotApiService, WebhookApiService and the people controller, so the codebase stays consistent.

I need to confirm this keeps behavior the same. The await calls inside the initializers, GetByVehicleIdentifierIdAsync and the create/update service calls, still run inside the try. Any exception they throw still reaches the same catch block and produces the same error response. Reading vehicle.Plate in the catch behaves exactly as before: if vehicle were null, the old local would have failed the same way. I'm leaving the message templates untouched, including the odd {CccountId} placeholder and the acccountId spelling, because renaming them isn't part of this cleanup. The local vehicleData in create and update stays, since it is still used after mapping.

Because this is a pure refactor, existing tests should pass unchanged. If tests are missing, they should check two things. First, each action returns Sucessfull = true with the mapped data when the service succeeds. Second, when the service throws, the error response comes back and LogError receives the vehicle's plate and the account id.